When the player scene builds its components, every object-typed field is filled with the first matching component in the scene. So when several components of one type exist, they all get the same one. On the game result screen, every word item in the results list ends up pointing at one shared star group, not at the star group under that item. A low-scoring word then lights the stars of another word, or its own row stays blank. Each item should get the star group that sits beneath it.

Today, when a field's type is a Unity object, the code calls Find with the field name, type and the list of owned components. For a GameObject it matches by class name. For anything else it returns the first component in `own` that is an instance of the type, unless the field type is Transform or RectTransform, in which case it returns nothing. That first-match rule ignores where the field's owner lives in the hierarchy. So every results-list item, and GameResultCtrl itself, gets the same starGroupCtrl. Scoring one word then drives the stars of all of them.

I'll pass the component being filled into Find as `owner`. The candidates stay the same, but I'll sort them so that components under the owner's transform come first, and take the first of those. I'm not adding a hard filter, because fields whose target lives elsewhere, such as a sibling panel, must still resolve the way they do now. OrderBy is a stable sort, so when nothing sits under the owner the old first-match order holds. I'll exclude the owner itself from the "under it" group, since IsChildOf returns true for a transform itself and a component could otherwise wire to itself. If no candidate exists, Blank still runs as before. The GameObject branch stays as it is.

The test should check three things. A result item's starGroupCtrl is not the same object as GameResultCtrl.Instance's. A word scored zero shows no active "Mask" on its stars. A different item ("dog") does show some, which proves the star groups are separate.